Saving an entity together with its OALayoutComplete parent goes wrong in a deep save. The child row is written before its parent, so a new or changed parent's key never reaches the child's ApplyID. Also, the deep load fetches the parent outside the caller's transaction. Parents should be loaded and saved inside the given transaction, and saved first so the child ends up referencing them.

In the deep-save method, the entity itself is saved first, and only afterwards is ApplyIDSource saved through DataRepository.OALayoutCompleteProvider. The comment says this on purpose. For a parent that is new, or whose key is assigned on save, the child has already been written with a stale or empty ApplyID. Nothing copies the parent's key back into the child. I'll move the entity's Save after the ApplyIDSource region, then set entity.ApplyID from entity.ApplyIDSource.ApplyID right after the parent is saved. That way the foreign key is always right at insert time. Saving twice, or fixing it up with a second update, would be clumsier. I also need to update the comment to say the root is saved after its parent.

In the deep-load path, GetByApplyID is called without transactionManager. That probably reads outside the open transaction and can miss uncommitted rows, so I'll pass it through. The copy of ApplyID only runs inside the branch where the parent is non-null and included. When the parent is absent, the entity keeps its existing ApplyID. A test should deep-save a child with a brand-new parent and check that the stored child's ApplyID equals the parent's newly assigned key. It should also check that a deep load within a transaction finds a parent inserted earlier in that same transaction.